The test fixture for the telephony service starts the server with its own database and asks for that database to be deleted and made anew on every run. Tests should stop depending on the server tearing down and rebuilding the whole database. They should still begin with no equipment or devices left over from an earlier run, so that the Demo equipment with devices 201 and 202 is all there is.

Today ServiceFixture starts UCServer.exe with "-exe -port=... -dbname=uc_tel_test -DeleteDatabase", so every run gets a freshly built database. It then polls for up to 60 seconds until a request succeeds, and throws "The server did not start" otherwise. I want to drop -DeleteDatabase and keep the uc_tel_test database between runs. The cost is that leftovers from a previous run would then survive: Equipment and Device rows that the fixture or the tests created. Those would show up in the EQUIPMENT monitor and could clash with the Demo equipment and the devices 201 and 202 that the fixture sets up.

So, once the server answers and before the handlers and the dbMonitor on EQUIPMENT are attached, I clear things through the client myself. I call dbDelete with a dbFilter("All") for DEVICE first and EQUIPMENT second. Devices go first because they probably belong to an equipment, and deleting children first avoids any referential complaint. Doing this before dbMonitor means the deletes raise no EQ events into EquipmentEvents. I don't check the dbDelete results; an empty table is fine. Whether dbDelete accepts an "All" filter on these entities still needs a look. The summary comment changes from "made anew" to say the database is emptied of equipment and devices. A test should confirm that a second run starts with only the fixture's own equipment.